The group card screen on Android no longer lines up with the shared card tab names. It still asks for Summary, Graphs and GroupMembers, while the shared CardTabs set and the branch and cow cards use Details, Chart and Members. The group card should use the same tab names so the Android project builds. The screen must behave exactly as before: the same tab highlighted, portrait for details, landscape for the chart and members tabs, and landscape restored for the chart when the screen comes back.

When a tab is selected, the group card fragment sets the pager's page and styles each of its three tab buttons by comparing SelectedTab with CardTabs.Summary, CardTabs.Graphs and CardTabs.GroupMembers. A switch then locks the parent activity to portrait for Summary and to landscape for Graphs and GroupMembers. Any other value leaves the orientation alone. In OnResume, only Graphs is put back to landscape, and only if the activity is not already landscape. The problem is the names. The branch and cow cards are moving to CardTabs.Chart and CardTabs.Members alongside Details, so CardTabs is probably settling on Details, Chart and Members. That would leave this fragment referring to members that no longer exist.

I will rename the references in place: Summary becomes Details, Graphs becomes Chart, GroupMembers becomes Members. I will also update the comments so they use the new names. Adding old-name aliases to the enum or a translation layer in this fragment would keep two vocabularies alive across the cards. Every other card is already moving to the single set, so a straight rename is cleaner. The control flow stays as it is. The switch keeps its cases, OnResume keeps its single Chart check, and the button fields such as _tabItemDetails and _tabItemGroupMembers keep their names because they are view identifiers.

Elsewhere in this fragment I still need to check how selectedIndex is worked out. If there is a tab mapping list or a Tabs dictionary lookup, it probably uses the old names too and needs the same rename, in the same order as the pager. A test should select each tab and check two things: the right button is styled as selected, and RequestedOrientation is portrait for Details and landscape for Chart and Members. It should also pause and resume on Chart and confirm that landscape is restored.